The shared combo box control in CommonControl still carries the old "Sxk" name (SxkCombox), while the product is now Eldania. It shows up in every view that uses it, including the batch item-price dialog. We want the combo box to go by the Eldania name throughout, so the codebase is consistent and newcomers don't have to guess what "Sxk" means. Every dropdown should look and behave exactly as it does today.

Right now BatchUpdateItemPriceView declares cmbSingle and cmbMarket as CommonControl.SxkCombox and builds them in InitializeComponent by passing this.components to the constructor. The same type appears in several other views for fields like cmbSendDay, cmbCat1 through cmbCat4, cmbCountry, cmbGoodsType, cmbWarehouse and cmbShop. The only goal is the name. The control's behaviour doesn't change, so this is a pure type rename. I'm keeping the constructor that takes the container.

I could add an alias, or a thin subclass named EldaniaCombox that inherits SxkCombox, and leave the designer files alone. That keeps two names for one thing, though, and the designer would keep writing the old one back. A straight rename of the class, with every declaration and instantiation updated to match, is cleaner. In this file that means both the field declarations and the two new calls in InitializeComponent. Every other designer file and code-behind that refers to SxkCombox needs the same treatment.

The buttons are a different case. SxkButton in ItemControl keeps its name here, so I leave it alone. I also need to check places that name the type as a string, such as resx entries or reflection lookups, because the compiler won't catch those. The check afterwards is simple: the solution builds with no leftover SxkCombox references, and each affected form, including this price dialog, opens in the designer and at runtime with its dropdowns populated as before.